Devices whose models are listed in the PAC model table with the SNMP controller type cannot have their account groups managed at all: every request for their PAC controller fails with an unsupported-model error. The groups window should list, add and remove a device's groups over SNMP. Changes should be written straight to the device.

Today SNMPPACController is only a static shell sitting beside IPACController. CheckSupportedModel does look the model up in the PAC model group table, but GetController throws UnsupportedDeviceModelException for every model, so the SNMP path is dead. I am moving the class into its own file and making it implement IPACController. It keeps GetPACModel and CheckSupportedModel as they are, and GetController now refuses only models the table does not mark as SNMP. It builds on a groups operator over the kmGroup MIB names: the entry count, the per-row account number and name, and the security lock. I am not buffering edits until Submit. Each change is written at once and Submit does nothing, which keeps the device and the cached list in step. Authentication settings belong to a separate controller.

There are edge cases. A count of -1 means the device did not answer, and Reinitialize raises an error for it. SetIgnoreLock skips locking. The tests should add a group, re-read it from a fresh controller, delete it and get the original list back. They should also show that an empty name is refused and leaves the groups unchanged.